Opening-stock in bills (期初入库单) do not handle piece counts or money correctly. Each line is saved as if it were a single piece, whatever count is entered. The bill's total money is never filled in. Once a bill has been checked (已审核), its edit page does not clearly show that status and still offers actions that should no longer apply to it.

Wanted outcome:
- Each line's quantity is pieces × metres.
- The bill total is the sum of quantity × price.
- The printed bill shows the correct line money.
- A checked bill reads as 已审核, with its edit, save, finish and void actions disabled.

Today the add page fixes `TID_NumberBy` to 1 on every line, whatever piece count the cart holds, and derives `TID_Quantity` from that. The same happens when a line is edited. Because of this, the existing tests only check sums of `TID_MeterBy`, and a 30-metre edit gives a quantity of 30. `TI_SumMoney` on `T_In` is never computed anywhere in these save paths, so stock and money figures drift from what the user typed. On the edit page, the status is written into `chkTI_InStatus`, but no state-based switching of the action buttons happens on load.

I want the piece count carried through from the cart and the edit form. The bill total should be recomputed from the details. I'd rather recompute it in a single SQL update than keep a running total in each handler. That update sums `TID_Quantity*TID_GoodsPrice` with an `ifnull` to 0, and runs after add, after a line is deleted and after a line is updated. Line deletions and edits then can't leave a stale total, and an empty bill gets 0 instead of null. For the edit page, I'll drive button state off `TI_InStatus`:
- "0" keeps editing open but disables printing.
- "1" and anything later disable save, finish and void.
- Only an unchecked bill can use `btnEdit`, since saving changes turns a bill back into unchecked.

The grid column with delete is hidden and its view state dropped for checked bills, so the grid binding doesn't fail.

Edge cases to watch:
- The per-line edit keeps the stored piece count, since that form has no count field.
- The header edit path, which rebuilds lines from the cart, probably needs to read `NumberBy` the same way the add page does. That still needs a look.
- `TI_CheckUser` may be empty, or may refer to a missing user.

The tests should pin all of this down through the database and the rendered page:
- Adding the bill should store 51 as the sum of pieces × metres for the price-12 lines, and 612 as `TI_SumMoney`.
- Editing with 3 pieces of 30 metres should give a quantity of 90.
- After finishing, the status should be 1 and inventory should hold 90.
- Reloading the page should show 已审核, with btnEdit, btnSave, btnFinish and btnBad rendered disabled.
- The print page should carry a money value of 900, probably 90 metres at the line's price, which confirms the print data uses the real quantity.